The start-screen tests build their own copy of the first scene, duplicating the scene setup that the Start example program already does. The two copies can drift apart: a field wired in one and not the other would let the tests pass against a scene the example never builds. Several test classes also each carry an identical private helper for creating child objects. I want the tests to exercise exactly the scene the example builds, with one shared definition of that scene and one shared child-object helper, and no change in what the tests check.

Right now the start-screen test class has a private BuildScene that creates AppEntry, a Canvas, an inactive Prefabs holder, a UIManager with a TextDialog prefab and an options prefab, a LoginPasswordView prefab, and a StartScreen wired to its panels and prefabs. Its summary says it mirrors how examples/Start builds the scene. The example's Program has its own static BuildScene that does the same job, and its Main creates AppEntry just before calling it. So there are two hand-kept copies of one scene, and nothing ties them together.

The risk is drift. If someone adds a panel or rewires a prefab in Program, the tests keep passing against their own older scene and stop proving anything about the example. The fix is for the tests to call Program.BuildScene directly. That means Program and its BuildScene must become public, since the tests probably sit in another assembly. I considered the other direction, moving the builder into test code and having the example call into it, but the example should not depend on test code. Program is the real description of the scene, so it should own it.

The two builders differ in one respect: the test version creates AppEntry inside BuildScene, while Program creates it in Main first. To make them the same, I am moving the AppEntry creation into Program.BuildScene and dropping the separate line from Main, so Main still ends up with exactly one AppEntry. This matters for the tests. Reload loads the Start scene and builds again, and the device-login test also reloads before building, so each build must bring its own AppEntry as the test version did. I still need to check that Program's builder sets every field the tests touch: m_message, m_messageText, m_loginFauled, m_connectFauledDlg, m_startState, m_loginPasswordPrefab, m_textDialogPrefab and m_optionsDlgPref. If it sets them under the same names the tests use, the tests work unchanged. If it leaves one out, that points to a gap in the example, not something to paper over in the tests.

Once the builder is gone from the test class, its Panel and Node helpers are dead code there, so they go too. Node is also copied verbatim as a private static in several other test classes. I am moving one copy into the shared test base class, next to Dispose, as protected static, and deleting the private copies. That assumes those test classes derive from that base, which I should confirm. Each caller's name and parameters stay the same, so the call sites need no edits. Program keeps its own Node, because the example cannot reach test code.

Some callers need touching. The three tests that called BuildScene directly, plus Reload, now call Program.BuildScene. Their assertions stay the same: the hangar reached after auto-login, auto-login not running again on the start screen, the password view refusing an empty field, and the news text appearing in m_messageText. No new test is needed. The point is that the existing ones now pin down the example's real scene, so a missing or misnamed field in Program fails them.

One edge case is worth watching. Program.BuildScene may do slightly more than the test copy did, for example extra objects or different prefab holders. The tests should still pass, but the timing-sensitive ones, such as Step(40) and Run with a limit of 20, are the ones to recheck if the scene now carries extra components.